With a business year that does not match the calendar year (for example July to June), the DATEV export cannot run for a period range that crosses New Year. A range like October to March is rejected as "end period smaller than start period" or "not in the business year", and the search does not start. If the range did get through, the month filter would use only the start year. Ranges across the year change should validate and filter correctly. Closing postings for balance-sheet accounts should also stay out of the export, and a failed CSV write should not leave the file locked.

Today every period comparison treats year and month separately. The validation asks whether `ucPeriodebis.BuchPeriode.Jahr < ucPeriodevon.BuchPeriode.Jahr || ucPeriodebis.BuchPeriode.Monat < ucPeriodevon.BuchPeriode.Monat`. That is only right when both periods fall in the same year. A range such as 2023/10 to 2024/03 fails on the month test because 3 is less than 10, even though the end clearly comes after the start. `SucheBeginnen` holds the same condition and quietly returns, so the search does not start either. The business-year checks have the same flaw. They compare the period month with `dateWJ.ZephirValue.Date.Month`, so any period in the second calendar year of a shifted business year with a month before the business-year start month is reported as outside the business year.

The SQL filter built for month selection has the matching limit. It emits `bp.Jahr={0} AND bp.Monat BETWEEN {1} AND {2}` using only the start date's year, and its comment says the range has to stay within one calendar year. Fixing the validation alone would therefore let a cross-year range through and then return only the months of the first year, or nothing at all when the start month is larger than the end month.

I want a single ordering of periods. In C# I compare `Jahr * 12 + Monat` on both sides. It is monotonic in (year, month) and easy to read next to the existing error messages. In SQL I use `bp.Jahr*100+bp.Monat BETWEEN` against values built the same way from `dateVon` and `dateBis`. Any monotonic encoding works there, and year*100+month keeps the literal in the query readable. I could have spelled the comparison out as OR/AND over year and month, but that would repeat the bug-prone pattern in five places. I keep the existing year-range checks against `dateWJ` and `datumbisWJ.Year` as the first conditions and only replace the month part with the combined value. I also update the comment above the filter so it no longer claims the one-year restriction.

Separately, the query that selects postings with `gegenkonto = 0` and a non-zero `fpUmsatzSoll` or `fpUmsatzhaben` currently picks up postings created by the balance-sheet closing. Those should not be exported. I add a condition excluding `buchung.eHerkunft` equal to `Herkunft.AbschlussBestandskonten`, inserting the enum's int value as the surrounding code already does for other values. Whether other places also select these postings still needs a look.

The CSV writer opens a `StreamWriter` with `Encoding.Default` and closes it by hand. An exception from `Write` leaves the handle open and the file locked. I wrap it in a `using` block. The explicit `Close` inside the block is harmless, and the encoding stays the same, so the output bytes do not change.

Tests should cover these cases:
- 2023/10 to 2024/03 in a July–June business year passes all three validation checks.
- 2024/03 to 2023/10 is still rejected as end before start.
- A start period before the business-year start month in the first year is still rejected.
- The generated filter string for that range is `bp.Jahr*100+bp.Monat BETWEEN 202310 AND 202403`.
- A same-year range returns the same rows as before.
- A closing posting with `gegenkonto = 0` no longer appears in the export.